In GameController's base-attack handling, the music switch to high and back to low goes through a redundant component lookup on the audio controller. That lookup is even explained in a comment. The wanted outcome is to call the audio controller directly, so the code reads plainly and skips a pointless per-call lookup.

When an enemy is added to baseAttackers, the code calls audioController.GetComponent<AudioController>().SetMusicHigh(). When baseAttackers.Count drops below 1, it calls the matching SetMusicLow. The comment above the first call says GetComponent runs on the AudioController itself and returns the same component type, so audioController is already typed as AudioController. The lookup only re-fetches the object we already hold. The fix is to call SetMusicHigh and SetMusicLow on audioController directly and delete the comment, which no longer explains anything.

Behaviour should be unchanged, assuming each object carries a single AudioController. If there were several, GetComponent could have returned a different one, which is probably worth a quick look in the scene. Nothing else needs to change: the baseDangerImage toggling and the warning shown on every call stay as they are. A test should check that music goes high when the first attacker arrives and low once the list is empty.